Each character in the save data still holds a name and a level, with the level a required field, though the game keeps no character names or levels. The save format and the shop's gift check request should only carry what the game actually keeps and uses.

Today `JDSaveData_v1.PerCharData` declares `charName` as optional field 2 and `level` as required field 3, beside `classType` and the required `stage` at 4. Because `level` is required, it is written for every character, and places that build a character, including test helpers like `TestHost.SaveWithCharacter` and the round trip in `ContractTests`, fill it in even though it means nothing. The gift check request `CheckOpGiftReq` is in the same state: it carries optional `classType`, `charNo` and `charName` next to `lang`, and its summary has to explain them. I am dropping these members instead of leaving them at defaults, so the contract states what is really kept.

I keep the field numbers of `stage` and the fields after it as they are, and leave 2 and 3 unused so old saves still line up. protobuf-net probably skips the unknown fields 2 and 3 in existing files, so they should still load. Remaining readers of `charName` or `level`, and senders of the request's character fields, still need a look. The contract test should pin `classType`, `stage` and `maxInvenSize` surviving a save and load round trip.